The score tests and the play helper reset saved preferences by wiping everything in the shared store. Each test should instead start from its own empty preference file, so that no test leans on or leaves behind state in a common location and the "fresh load" scenarios match how the game really starts.

Right now ScoreTests calls PlayerPrefs.DeleteAll() before DiemBaiChoi.loadDiem(), and the Play helper calls DeleteAll() and then immediately PlayerPrefs.Load(file) with a temp file it has just written. That pairing suggests Load already replaces the whole store, which makes the DeleteAll() there redundant. In the tests, DeleteAll() clears the values but leaves the store tied to whatever backing file it had before, so the saves that capNhatDiemSao probably triggers could go to a shared file rather than one owned by the test.

So I load a fresh Path.GetTempFileName() in each test. That gives an empty store bound to a throwaway file, and it lets a test like BestScoreStarsAndClassicAreKeptAcrossAFreshLoad exercise real persistence. I also drop the leftover DeleteAll() in Play. One edge case needs a look: GetTempFileName creates a zero-byte file, and Load has to treat it as an empty set of keys instead of failing. A test should pin down that loading a new temp file yields no stored scores, and that scores saved to that file survive a reload.